Closing and reopening a service order (O.S.) still use the old permission kinds: the check asks whether the screen is "enabled", and the audit entry is filed as an "edit". The permission model is moving to a smaller set of kinds, and Fechar_OS and Reabrir_OS behave as simple allow/deny screens. Both actions should be authorised and logged as a plain "allow" permission, consistent with the rest of the system. Users who are granted these screens should be able to close and reopen orders, and the log should record the action under the same kind.

Right now the close routine calls valPermissao on Tela.Fechar_OS with HABILITAR before anything is loaded. After updateOsFecharOuReabrir succeeds, it calls LogBLL.save with EDITAR and a message naming the Codigo_OS and the sequence. The reopen routine does the same for Tela.Reabrir_OS. The check and the log use different kinds, and both names come from the old TipoPermissionEnumerator vocabulary. Other callers are already moving to the consolidated members, such as Permitir, Gravar, Apagar and Acessar. HABILITAR and EDITAR are probably being retired, so these calls have to move too.

These two screens are single yes/no grants, not CRUD screens, so Permitir fits both the check and the log. I could log with Gravar because an update happens, but then the log kind would no longer match the permission that authorised the action. Elsewhere, single-grant screens use Permitir for both the check and the log. The ordering stays the same: the check still runs first, and the log is still written only after the update. I am only swapping the enum members.

Two things still need a look. First, any remaining references to HABILITAR or EDITAR elsewhere in the project. Second, whether stored permission grants or log rows keep the kind by numeric value. If they do, existing user grants for Fechar_OS and Reabrir_OS may need migrating so nobody loses access. A test should pin four things: a user granted Permitir on Fechar_OS can close, a user without it gets the exception before any state changes, the same two cases for Reabrir_OS, and that each successful action writes one log entry of kind Permitir with the expected message text.